Eway responses end up with the wrong payment status. An approved transaction whose TransactionStatus is true can still be reported as failed, and a response listing several error codes takes its status from the last code only. So a failure followed by a benign code reads as success. Callers need an accurate status.

Right now the method sets serverResponseStatus to Success when TransactionStatus is true. It then calls GetMessageCode on ResponseMessage, and that call's out parameter overwrites the Success straight away. So the transaction flag never wins. Further down, the loop over the individual error codes also writes into serverResponseStatus on every pass. Whatever the last code maps to becomes the final status, even when an earlier code in the list was a failure.

I'll call GetMessageCode on ResponseMessage first, then let TransactionStatus override the result. In the error loop, each code's status goes into a local variable, and serverResponseStatus changes only when that local is Fail, so failure sticks. The refund path in the response message handler has the same last-one-wins pattern and needs the same fix. While I'm in there, code 55 should read Incorrect PIN. Tests should cover a bare approved response coming back as Success, the error list V6011,A2000 with TransactionStatus false coming back as Fail, and a refund with V6150,A2000 coming back as Fail.